When a saved column layout refers to a column name that no longer exists in the current column definitions, the restored layout ends up with an entry that has no definition. Such stale saved states should simply be ignored, so that layouts saved earlier still load cleanly.

Right now, when columnStates is present, I walk the states that are not Hidden and have Index >= 0, in Index order. For each one I look up the PageQueue in columnDefinitions whose Name equals ColDefName, using FirstOrDefault. If nothing matches, col is null, and I still add an XmlFileLayout with Definition null. The comment even describes this as intended: the entry is kept as null. Any consumer that reads Definition probably assumes it is non-null. A renamed or removed column in a saved layout would then surface as a failure later, far from where the data came in.

I'll skip the state when the lookup returns null and fix the comment to match. I don't want to pre-filter the query with a join, because a plain continue keeps the index ordering exactly as it is and is easy to read. I should check whether any caller relied on a null Definition to keep positions aligned. A test should load states that include an unknown ColDefName and check that the result holds only the matched columns, still in Index order.